The first-run guide for GPS accounts ends badly. After a watch is added, the success screen appears, but pressing Back keeps the guide's activity alive instead of landing on the main screen. An account that already has a watch also gets stuck: it logs in through the guide and reaches the add-watch screen, but tapping its close ("Later") button does not reliably take the user to the main screen and leave the guide behind. Both ways out of the guide should end on the main screen, with no leftover guide activity on the back stack.

The existing guide test walks a fresh account through adding a GPS watch. It checks the success screen's model text, that ConnectionManagerActivity is current, and that exactly one watch model exists. It stops there. Nothing covers what happens after the guide, so nothing catches a guide activity that survives on the back stack.

I extend that test. I keep a reference to the ConnectionManagerActivity returned by Assert.IsType, press Back, and wait until MainActivity is current. The failure message reports CurrentScreen so a wrong landing is easy to read. I then assert that the guide activity is no longer in app.Phone.Activities. Checking only the current activity is not enough, because the guide could still sit underneath MainActivity and reappear on a later Back.

For the second path I add a new test, AnAccountWithAWatchLeavesTheGuidesAddWatchScreenForTheMainScreen. It ensures a watch exists, logs out, accepts privacy and terms through FirstRunSteps, chooses the GSM device button, logs in and arrives at GuidAddWatchViewModel. For an account that already owns a watch, the close button should read the "LaterString" text, and I assert that explicitly. I capture the current activity before clicking close, because the guide may not be ConnectionManagerActivity here, so I avoid assuming its type. After the click I wait for MainActivity to be current and for the add screen to be hidden, then check the captured activity is gone from the stack. Waiting on both conditions guards against a moment where MainActivity is on top while the add screen is still closing. Clicking close needs MainViewModel from SmartWatch.Mvvm.ViewModels, so that namespace gets imported. Whatever in the navigation code leaves the guide behind probably needs a look alongside these tests.